The histogram crashes, or draws labels against the wrong bars, when a type has no short label and an empty label. Every bar should get its label at the matching position, and such a type should simply be left unlabelled, so the chart still renders correctly.

The label-building loop adds at most one entry to `labels` per type. It uses the short label if there is one, and otherwise the first one or two characters of `t.Properties.Label` when that is non-empty. A type with neither adds nothing. The drawing loop then runs `i` from 0 to `typesCount` and reads `labels[i]`. So once a type is skipped, every later label shifts onto the wrong bar, and the last index runs past the end of the list and throws. The existing comment in the drawing loop already admits this.

The fix is to give the lookup an `else` branch that adds `string.Empty`. That keeps `labels` the same length as the types and aligned with them by index. I prefer this to bounds-checking `labels[i]` in the drawing loop, because a bounds check would stop the crash but leave the labels shifted. Drawing an empty string is harmless. I also need to reword the comment so it describes the new behaviour. A test should use a type list with an empty-labelled type in the middle and check that no exception is thrown and that the following labels sit on their own bars.